The Creature turning code multiplies rotateSpeed by a bare 0.017453292 wherever it calls Vector3.RotateTowards. That happens in the attack-target facing, in the quarter-speed turn toward faceDirectionTarget, and in the bow and zap aiming routines. Readers have to recognise the number as π/180, and one spot even carries a comment just to explain it. The degree-to-radian conversion should read plainly as what it is, and turning behaviour must stay exactly as it is now. This belongs with the other readability cleanups being made across the Creature partial class.

At present every turn in this part of Creature calls Vector3.RotateTowards with a max-radians argument. That argument is rotateSpeed times IntrinsicSpeedMultiplier() times 0.017453292f times a time step. The time step is deltaT in the attack-target branch and in the non-mounted face-target branch, and Time.deltaTime in the four bow and zap circle routines. The face-target branch also multiplies by 0.25f, and a two-line comment says it runs at a quarter of rotateSpeed and that 0.017453292 is π/180. So rotateSpeed is in degrees per second, and the literal converts it to the radians that RotateTowards expects.

Nothing is broken in behaviour. The problem is only readability. A magic float is repeated six times, and in one place a comment exists just to decode it. Unity already provides Mathf.Deg2Rad for this conversion, and naming it makes the units obvious at each call site.

The code hints at another option: pull the whole expression into a helper, or precompute a radians-per-second value, since the same product recurs. I'd rather not do that here. The time-step source differs between call sites, and one site carries the extra 0.25f. A helper would either need parameters for both, or would hide that quarter-speed factor from the reader. Swapping the literal for Mathf.Deg2Rad in place keeps each expression's structure and factor order intact. That is the smallest change that removes the magic number. It also matches the other edits landing alongside it, which rename unclear locals such as ds, tl and a0 without changing logic.

Once the constant is named, the second half of the face-target comment adds nothing. I'll trim it to just the quarter-speed note, which still explains the 0.25f. The mirroring and normalizedTime comments in the bow routine describe angle handling, not the conversion, so they stay untouched.

The main edge case is numerical equivalence. Mathf.Deg2Rad is defined as PI*2/360, so its float value should be the same as, or within rounding of, 0.017453292f. Turn rates per frame should therefore be unchanged, apart from possibly a last-bit float difference. The final RotateTowards argument of 1000, the zero checks on faceDirectionTarget, and the mount and speciallyAnimated conditions all stay as they are. I should also search the rest of the Creature partials and the wider project for any remaining 0.017453292 or 57.29578 literals so the cleanup is consistent. I'd only report those rather than assume they exist.

For testing, an edit-mode test could check that Mathf.Deg2Rad and 0.017453292f are equal to within float epsilon. A behavioural test would set up a Creature with a known rotateSpeed and a faceDirection 90 degrees from the target. After one step of a fixed deltaT, the angle turned should be rotateSpeed times IntrinsicSpeedMultiplier() times deltaT degrees, or a quarter of that on the faceDirectionTarget path. The same check would apply to the bow and zap circle updates. That would confirm every path turns by the same amount as before.